When fit test results are imported from an older exchange file, an exercise whose exclude flag is empty (DBNull, which the protocol import already copes with) is not handled correctly. The exercise should come through with its name intact and should count as included, the same as when the protocol alone is imported. Today the fit test import treats that empty value differently, so old data either fails to copy or arrives with the wrong exercise setting. Either way the stored result is wrong and may be scored wrongly.

The fit test copy goes through DataRecordTools.CopyFittestDatasetToDstDb. It takes the flash DataSet, reads the RESPIRATOR, PROTOCOL and FITTEST tables, and rebuilds each record's Protocol, exercises included, in the destination database. Older exchange files leave EXCLUDE1 empty. The protocol import path already reads that, and the fixture's comment assumes so. The fit test path probably parses the column directly, either as a boolean or as an integer. On DBNull that throws, or it gives a value that reads as excluded. I still need to check the actual parsing in the fittest copy code.

The fix I want is to make the fit test path read the exclude column the same way the protocol import does: empty or DBNull means not excluded. It is tempting to patch only the null check inline. A better way is to use, or factor out, the reading the protocol import already does, so the two paths cannot drift apart again. A missing EXCLUDE column is also possible in even older files and should be handled the same way. Whatever value means "excluded" today must keep meaning excluded.

The test builds a minimal DataSet by hand. It has one respirator, one protocol whose EXCLUDE1 is DBNull, and one fit test that refers to both. It copies this into a fresh GuiKit database using InvariantCulture. It then asserts four things: the copy succeeds, the search of the destination succeeds, the single record's first exercise is named "NORMAL BREATHING", and that exercise's Exclude is false. That last check pins down the default, not just that nothing throws. The new test needs the System.Collections, System.Data and System.Globalization usings for ArrayList, DataSet and CultureInfo.